The MtProto client code has internal helpers with opaque, meaningless names such as ddx, dbl, dbj, dbm, dbn and dcg. Readers can't tell what they do without tracing their bodies. They should be renamed after what they do, with behaviour left unchanged.

In this file, ddx takes a message segment, reads the message id from its first eight bytes as a little-endian Int64, and returns a tuple of that id, the body and the remaining bytes. The container loop uses it to step through messages. The name says nothing about this, so I'll call it readMessage. The other files have the same problem, and I'll rename those helpers after their job: dbl becomes trySendPacket, dbj sendFailed, dbm canSend, dbn mailboxLoop, and the static dcg becomes initState.

I could add comments and keep the old names. But every call site would still show the cryptic name, so a real rename is better. This is purely a rename, so every caller has to be updated, including the second container loop in the client body and the nested classes that call Client.dbl and Client.dbj. Comments that mention the old names need updating too. There is nothing new to test. The point is that the build still compiles and the existing send, retry and container-parsing tests pass unchanged.